The minimap's view rectangle goes stale when states move or appear. After a state is dragged, the rectangle still reflects the old node extents, so dragging the rectangle scrolls the graph to the wrong place. Opening an empty state machine also produces a broken view rectangle. The minimap should track node positions as they change and cope with a graph that has no states yet.

Right now the minimap recomputes its view rectangle only on its own GeometryChangedEvent, the graph view's GeometryChangedEvent, and ChangeGraphScrollEvent. Moving a state or creating the first one changes the node extents that UpdateViewRect scales against, yet none of those events fire, so the rectangle keeps the old layout. A drag on the rectangle then starts from a stale position and scrolls to the wrong spot. With zero nodes, GetGraphExtents has nothing to measure, and the scale built from it is probably degenerate, so the rectangle ends up with a bogus layout.

The graph editor already handles per-node geometry changes in OnNodeGeometryChanged, where it updates data branch lines. I'll raise an event from there and have the minimap subscribe to it. That is less work than registering a callback on every node element as nodes come and go. In UpdateViewRect I'll return early when nodeEditors is empty, so an empty graph leaves the rectangle at its default empty layout. Tests should check that dragging a state to a negative position moves the rectangle and that a drag starting from the new rectangle gives the expected scroll position. They should also check that an empty machine has a zero Rect and that the first created state gives the expected rectangle.